The slot expansion screen and scrollable lists do not come out right when the start harness builds screens from their scripts. A ScrollableList's scrollViewPanel is filled with a part on its own, detached from the scroll view. The expansion screen also lacks the grid that lays out its price buttons. As a result, list panels do not sit with their scroll views and the price buttons are not arranged. Both screens should be built the way their prefabs hold them, so they can be driven and tested like the real game.

Today the builder walks a script's fields and picks how to fill each one from a chain of lookups. First comes Shared, which takes a named child of the enclosing screen. Then PlayedOnShow, which puts a tween on a trigger child and marks it to play on show. Then PrefabParts for GameObject fields, and the fallbacks after that. ScrollableList.scrollViewPanel matches none of these special cases, so it ends up on its own object. In the prefab, though, the panel sits on the same object as the list's scrollView field. The fix is a new table, OnObjectOf, mapping "Type.field" to the name of a sibling field whose object holds the part. The builder then calls Part(Child(component, shared, false), type, depth). Child is asked under the sibling field's name with false rather than true, as the existing calls pass. I still need to check what that flag means in Child. I also need to confirm that the scroll view and its panel end up on one object.

I put the new branch after Shared and before PlayedOnShow, so the screen-wide sharing still wins where both could apply. I keep it as data next to the other tables rather than a special case in code. That follows the pattern the file already uses and leaves room for other co-located parts.

The expansion screen's grid is not named by any script, so it belongs in Placed next to HomeScreenWidgetTable, as one placed object carrying a UIGrid. Other files change too. Swipes now drag the UIScrollViews on shown screens, and taps bubble up from a list element's group to the clickable parent. Those depend on the panel sitting with its scroll view. A test should build ScrollableList and check that scrollViewPanel and the scroll view share one GameObject. It should also check that ExpandSlotScreen holds a UIGrid.